When a task order's report is uploaded to the ERP, the upload log records a request string that is an ad-hoc object of task id, task number, work order, process and several quantities. The code that writes back a successful upload expects the log's request to have the shape of the work-process push message sent to the ERP. It accumulates the ERP success quantity from the qualified quantity in each detail. Because the shapes don't match, the successful write-back cannot read the quantity. The log's request content should follow that work-process push format.

Right now the method fills `log.BillNo`, `RequestState.Running` and `RequestDate`, then serializes an anonymous object with `TaskId`, `TaskNo`, `WorkOrderId`, `ProcessId`, `ReportQty`, `UploadErpQty`, `DispatchQty` and `Qty` into `log.RequestStr`. After that it bumps `task.UploadErpQty` and then opens a "MES" transaction. The write-back on success probably deserializes `RequestStr` as the push parameter, so this payload gives it nothing to sum. I'll build a `WorkProcessPushParam` with one `WorkProcessPushData`: `OptPlanNo` from `task.WorkOrder?.No`, `OperNo` from `task.Seq`, and one `WorkProcessPushDetail` whose `QuaQty` is `qty`. I won't keep the old anonymous shape and teach the write-back a second format, because one shape for the ERP message and the log is simpler.

There are edge cases. `WorkOrder` may not be loaded, and then `OptPlanNo` ends up null, so I need to check the task is fetched with its work order. `OperNo` is an int, so `task.Seq` must fit that type. The diagnostic fields drop out of the log. The new classes live in the EventMessages project, so this file needs that using line. A test should check that the serialized request deserializes back to a single data entry with the right plan number and operation number, and a single detail whose `QuaQty` equals the uploaded quantity.